When the settings dialog saves, the on/off choices are written to the config file as "True" or "False". These are the "use last time" language option for string translation, the same option for page translation, and the "use default browser" option. Other settings and any code that reads these keys probably expect lowercase "true"/"false". Saved booleans should be written in lowercase so the file stays consistent and reads back reliably.

The save routine writes three radio-button states with `Checked.ToString()`: `rdbString_Language_UseLastTime`, `rdbUrl_Language_UseLastTime` and `rdbUrl_Browser_UseDefault`. In .NET, `bool.ToString()` returns "True" or "False" with a capital first letter. Whatever reads `KeyName_UseLastTime` and `KeyName_UseDefault` back may compare against lowercase "true". If so, a saved "True" would not match and the dialog or the translation code would fall back to the wrong choice. I still need to look at the reading side to confirm how it compares. Either way, writing lowercase makes the file uniform.

The smallest fix is to lowercase the string at the point of writing, by appending `.ToLower()` to each of the three calls. I could instead make every reader compare case-insensitively, or use `bool.Parse`, which already accepts either case. That would mean touching every consumer, and existing files would keep their mixed casing. Normalising at write time leaves one place to change and keeps new files consistent. Older files that already contain "True" will only be rewritten on the next save, so readers should probably stay tolerant of both cases for now.

The other values saved here stay as they are: the language codes from the combo boxes, empty strings when nothing is selected, and the encrypted browser path. A test should save with each radio button checked and unchecked, then confirm the config holds exactly "true" or "false" and that reloading restores the same button states.